Outgoing MOS messages can reach the NRCS in a different order from the one they were created in, because each send is handed off independently to a background thread. Sends should stay off the caller's thread, but the NRCS must receive them strictly in creation order.

Right now the send method logs "TX" plus the message type and then calls ThreadPool.QueueUserWorkItem with a closure that sends inside a try/catch, logging failures to _mosDebugLogger. Every call becomes its own work item, and the pool makes no promise about which runs first. Two messages queued close together can therefore go out reversed, and ordering matters to the NRCS.

I'll keep the background dispatch but chain the work: hold a single Task field, start it as a completed task, and on each send replace it with a ContinueWith of the previous one. A lock around the read-and-replace keeps two callers from chaining onto the same predecessor. The existing try/catch stays inside the continuation, so a failed send is logged and the chain continues. A test should enqueue many messages quickly from several threads and check that the order sent matches the order enqueued.